The generated product database classes do not agree on what to call a parameter's type. The same kind of parameter is tagged differently from file to file: an enable switch or on/off choice appears as a standard enum in one place, an enumeration or unsigned byte in another, and plain numeric and temperature values likewise carry several different labels. Code that reads these parameters cannot rely on a single meaning per kind. Every scene and actuator-group parameter should use one consistent type vocabulary: choice lists, plain numeric values, and datapoint-typed values such as temperatures. Nothing else about them should change.

Each nested parameter class here, for the scene 6 actuator groups C and D, sets its parent and calls Initialize. The call passes a storage position, an address attribute, a size, a maximum, two small arguments, a ParameterType, its variable, and then label and help-text keys. In this file the enable switches and the switching and blinds values pass ParameterType.StandardEnum. The 1-byte percent, the 0–255 value and the 2-byte unsigned value pass UnsignedInteger. The relative and absolute temperatures pass FloatValue. The sibling files use Enumeration, UByte, Value and Float16 for the same roles. So the vocabulary depends on which file you open, not on what the parameter is.

The cause is not a wrong value in any one class. The naming scheme drifted across files. Every parameter falls into one of three kinds: a selection from a list, a plain numeric constant, or a value interpreted through a datapoint type. I want exactly one name for each: ENUM, V_CONST and DPT. I'm rewriting every Initialize call to use the canonical member. The other option would be to keep the old names as aliases of the new ones in the enum. I'm not doing that, because anything that switches on the type would still meet several spellings for one kind, and that is the ambiguity this work is meant to remove.

I have to pick the type from the parameter's meaning, not its storage. The 1-byte percent value is stored with a maximum of 255 while the user enters at most 100. It is a numeric constant, so V_CONST, the same as the plain 0–255 value. TempRel and TempAbs are stored with size 2 and maximum 65535, exactly like the 2-byte unsigned value. They become DPT because their variables interpret those bytes as temperatures. Several classes share one position: 251 for group C one-byte values, 250 for group C two-byte values, and 253 for group D. Different types under the same position are expected, because the type follows the parameter and the Exists condition picks which one is live.

Nothing else in these calls moves. Position, size, maximum, the two small arguments, the default-like value of 20 on TempAbs, the ordering numbers such as 1020 and 1101–1107, and the label and help keys all stay as they are. The group D enable switch keeps 8 and 3 against group C's 4 and 2. Keeping the edit to the type argument alone keeps the layout of the stored bytes intact.

The rest of the work sits outside these lines. Every other generated product database file needs the same normalization, including the ones that use UByte, Enumeration, Value and Float16. The ParameterType definition needs to offer the three canonical members. Any code that branches on the old member names, such as editors, validators or serializers, probably needs a look so it handles ENUM, V_CONST and DPT and no longer expects the retired spellings. Comments that name a type may also need updating.

A test should walk every parameter class in the product database and assert that its type is one of the three canonical values. It should pin specific cases: Schalten and Jalousie values and the Aktor enable switches are ENUM, the percent, 0–255 and 2-byte unsigned values are V_CONST, and the temperature values are DPT. A second check should confirm that position, size and maximum are unchanged for a sample of these classes, so the rename cannot shift the stored layout.